The touch-controls test checks whether a button is usable by reading its private "isUsable" field through reflection. That breaks whenever the button's internals are renamed or reworked. The test should instead check what a player actually sees when a button is made unusable.

Right now the test calls SetControlBtnUsableVisualsOnly on SpeedLeft and checks that its background alpha is 0.4. It then uses Utils.GetFieldValue to confirm that SpeedLeft's private isUsable is still true. After SetControlBtnUsable on TiltLeft, it uses reflection again to check that isUsable became false. Tying the test to a private field name makes it fragile and tests implementation rather than behaviour. The same kind of tightening is happening in neighbouring tests.

I'll drop both reflection reads. After disabling TiltLeft, I'll check that BtnTiltLeft.bgImage.color.a reaches 0.4, the same value the visuals-only path uses. The full usable path probably applies its visuals through an update rather than immediately, so I'll advance one frame with Host.Frames(1) before asserting. That timing needs a check against how the button refreshes. The trade-off is that the test no longer distinguishes "visuals only" from "actually unusable". Pinning that down properly would mean driving input through the button, which is a heavier test. The rest of the case, deactivating TiltRight and action button 2, stays as it is.